The stand look treats a flight as landed while it is still on approach or descent. Once the aircraft has actually touched down, nothing runs the look again. The stand should be checked again only after a real landing, and a marshaller should then be put out on the stand.

Right now `landed` is true when `tracker.Phase` is Approach or Descent. That sends an arriving aircraft past the in-air branch, so the live field point from `timing.PointOf(watch.Icao)` is never used during the final part of the flight. After touchdown the phase moves on and `landed` turns false. With `sample.OnGround` also true, neither branch fires, so the on-stand look never happens. The fix is to test for `FlightPhase.Landed` directly. Reading landing from the approach phases gets the meaning backwards.

For the landed case I want more than a repeat of `LookAgainAsync`. I want a `LookAndMarshalAsync` that runs the look and also puts the marshaller out on the stand, still dispatched through `_standUi.BeginInvoke` like the other calls. `watch.Landed()` stays the gate, probably so this fires only once per leg. That needs confirming.

Tests should pin these cases:
- An airborne sample in Approach takes the in-air path.
- A sample in Landed triggers the marshal path once.
- Repeated Landed samples don't put the marshaller out again.